Today, any outside address a page navigates to is handed to the shell, which opens it with whatever handler the system has for it. That includes odd schemes, which under Mono can end up running a program from the PATH. External opening should be limited to ordinary web addresses (http and https), and every other scheme should be quietly ignored.

In the NavigationStarting handler, any address that is not ours and does not start with "data:" or "about:" is cancelled and passed to OpenExternal. OpenExternal starts a process with UseShellExecute set to true and swallows errors. Nothing checks the scheme, so an address such as "essai:x" goes straight to the shell. Under Mono, that can launch a file with that name found on the PATH. I could tighten the filter in NavigationStarting, but OpenExternal is probably reached from other paths too, such as the window-opening path that OpenWindowFromPage exercises. So I'll put the check inside OpenExternal itself. It parses with Uri.TryCreate as an absolute address and returns early unless the scheme is http or https. Malformed addresses are dropped the same way. I'll update the comments to describe this behaviour.

The test puts an executable script named "essai:x" on the PATH that touches a marker file. It opens "essai:x" through OpenWindowFromPage, which should still report the address as handled, waits a moment, and asserts that the marker was never created. It has to restore PATH afterwards.